The Bing image search ignores what users set in the settings dialog. The maximum number of pictures to grab (最大抓取数) is not honoured. The size, colour, style, format and face filters have no effect. The request sent to Bing is also malformed: it goes to the wrong host, and the paging offset is fixed. Bing searches should use the same stored count and filter choices the dialog writes, as the Google searcher is also being brought into line. They should produce a well-formed request that the album can page through, so that searching by keyword returns what the user asked for.

Today the Bing searcher's Init reads the count from a "BingQueryImageCountPerKeyword" key, defaulting it to 5 and writing that back. It then stores it as an attribute of the same name. The settings dialog saves its maximum-picture count under "SpiderMaxPictureCount", and BingSearchAlbum looks for an attribute called MaxPhotoCount, so both the key and the attribute name are wrong. I read from "SpiderMaxPictureCount" and set "MaxPhotoCount". I keep the default of 5 and the write-back. A stored value that is not a number still makes int.Parse throw; I'm not changing that here.

The URL building is worse than a wrong key. It reads five values, FilterImageSizeWidth, FilterImageSizeHeight, FilterImageColor, FilterImageType and FilterImageLayout. It feeds them positionally into a format string where {6}, the layout value, is the base address. The width lands in relp, the height in SFX, the colour in width and the type in height. The offset {1} is filled with num2, so first is always 35 and never advances. None of those five keys are what the dialog stores anyway. The dialog writes Bing_imagesize, Bing_color, Bing_style, Bing_Format and Bing_Face, each already in the form "imagesize:Large".

I could have remapped each dialog key onto its own URL parameter, but the stored values are already in Bing's filter syntax. So I collect the five values, drop the null or empty ones, and join them with '+' into a single qft parameter, URL-encoded as UTF-8 like the keyword. The host comes from CurrentTemplate.Domain rather than a config value. relp takes num2 and SFX becomes a constant 1. The old width and height parameters go away. first becomes a literal {0} placeholder, written as an escaped brace pair in string.Format, so that BingSearchAlbum can fill it per page. I need to confirm that createAlbum really formats the url with each page's offset. If it doesn't, every page will request the same results. The filters need System.Linq for Where.

On edge cases: with no filters set, qft is empty, which should behave as unfiltered. The filters are read once per search, not per keyword. The existing behaviour stays as it is: a preview entry is added for every non-empty keyword even when createAlbum returns null. The keyword encoding is unchanged.

The Google searcher gets the same treatment in parallel. It reads SpiderMaxPictureCount into photo_count and joins its dialog filter keys into tbs, so both searchers share one count setting. Other settings dialogs are being realigned to the keys their readers actually use. I should check that nothing else still reads BingQueryImageCountPerKeyword or the old Filter* keys, since they become dead settings.

A test should reroute Bing's host to a local site and run a keyword search with a known count and a couple of filters set. It should assert four things about the requested URL: it starts at the template's domain, q carries the encoded keyword, qft carries the encoded joined filters with empty ones skipped, and first changes between pages. It should also check that the number of pictures collected respects SpiderMaxPictureCount, and that a missing count falls back to 5 and is saved.